When a downloaded checklist contains a page entry with no section, loading the checklist does not fail cleanly with a useful message. Initialization should report failure and give an error that names the offending page number, so a bad feed can be traced quickly.

CheckList.InitializeAsync already returns false and sets LastError when a checklist file was never downloaded, as the Goldbook case shows. A page element that lacks its section part is another matter. The loader probably reads each page's attributes and children on the assumption that they are present. A missing section then likely ends in a null dereference or an unhelpful exception, or the page is kept with an empty section. Neither tells anyone which entry is bad. I want the loader to check for the section while it reads each page. If the section is missing, it should stop, return false and put the page number in the error message, following the existing LastError pattern instead of letting an exception escape.

The test reuses the Redbook/Ont checklist. It serves one valid page, 300, and one page, 600, that has a title but no section. It asserts that InitializeAsync returns false and that the message contains "600". The valid page placed first makes sure the failure comes from the bad entry and not from the whole file being rejected.